Saving a captured photo writes to a hard-coded "/mnt/sdcard" path. That location only exists on some Android devices, so elsewhere the save fails. Photos should go to the app's own writable data location on every platform. The test for saving the photo and opening the checklist on first save should check that same location instead of creating /mnt/sdcard itself.

Capture's save step builds its filename by joining the literal "/mnt/sdcard/Restaurant Cooking Challenge" with a timestamp and writes the PNG there. The test papers over the missing directory by creating "/mnt/sdcard" first, and then diffs that folder's *.png list before and after tapping BtSave. I am moving the file into Application.persistentDataPath and building the name with Path.Combine. That directory is writable wherever Unity runs, so the test no longer needs to create anything. I also want the "hh" in the format to become "HH". With 12-hour time and no AM/PM marker, a morning save and an evening save at the same clock time on the same date get the same name, and the later one overwrites the earlier. The comment about saves within the same second still holds.

The test keeps its shape: it snapshots the *.png files, saves once, and asserts exactly one new file whose bytes are PNG. The second-save case deletes its new files afterwards and asserts PopupChecklist stays hidden, all against persistentDataPath. Separately, Capture should destroy the previous screenShot and its preview sprite before making a new texture, so repeated captures do not leak memory.